In the competition list, a row component is reused for whichever room it displays. When one room has more top prizes than the next room shown in the same row, the extra reward slots keep the old room's prizes. For example, a search that first finds a room with two top prizes and then one with only the basic prize still shows the stale second prize. Each row should show exactly as many reward slots as its room has top prizes, with no leftovers from earlier searches. A UI test should cover this so the problem cannot come back unnoticed.

The row's setup loop walks `m_reward` and stops with `break` once `i` reaches `aItem.TopRewardIdList.Count`. Slots past that count are never touched. If the row earlier showed a room with more rewards, those slots stay active with the old data. A new row looks right only because its slots begin in whatever state the prefab gives them. The bug appears only when a row is reused with fewer rewards than before. The fix is to replace the `break` with hiding the slot (`SetActive(false)`) and continuing. I also need to update the comment that says which slots get filled. That raises a question: is a hidden slot ever shown again? `SetDataNum` would have to reactivate it, or the loop should call `SetActive(true)` before filling. I still need to check what `SetDataNum` does. If it does not reactivate the slot, I should add the explicit activation, or the opposite case (fewer rewards, then more) will break.

For the test, I'll extend the `Compe` helper with a `name` parameter (default "Cup") and a `top` flag that adds a second reward. Existing callers stay the same. In the search test I create a second room, "Top", with the top prize. Then I search "zzz", "Top", and "Cup" in that order, so one row shows "Top" first and then "Cup".

For each search that finds something, the test waits until there is exactly one row and `m_txtCompeName` matches the search term. Checking the name matters, because counting rows alone would pass before the list refreshes. The test then asserts that `m_reward0` is active only for "Top". My reading is that `TopRewardIdList` excludes the basic prize, so "Cup" has zero top rewards and "Top" has one, but I should confirm that. The order matters: "Cup" after "Top" is the reuse case the old code got wrong.